The global hotkey list comes out with duplicate rows when `HotkeyEnum` has alias members, meaning two names that share one underlying value. Each value should appear only once, so users don't see the same hotkey repeated in the configuration list.

The method loads the user's `MyHotKey.xml` through `ReadHotKeyModel` and then loops over `Enum.GetValues(typeof(HotkeyEnum))`. `Enum.GetValues` returns one entry per declared member, so an alias name yields its value a second time. Because `hotkey.ToString()` resolves the same way for equal values, both iterations probably look up the same field, read the same `HotKeyDescriptorAttribute`, and add identical `GlobalHotKeyModel` entries to the list. Casting to `HotkeyEnum` and applying `Distinct()` before the loop removes the repeats at the source. I prefer that to deduplicating the finished list afterward, or to iterating `GetFields` and then filtering by value.

One edge case remains. Which alias `ToString()` returns for a shared value is not guaranteed, so if aliases carry different descriptors, or only one has `IsGlobal` set, the chosen row could be arbitrary. That needs a look in the enum. A test should pin down that, given an aliased global value, the list contains exactly one entry for it.